Two places that build market-data push messages still set `InfoData.InfoType` to the bare number 2006. Readers must remember what that number means, and it can drift from the named message types used elsewhere. Both places should use the named market-update type so the intent is clear.

Both spots build an `InfoData` with `Info = marketData` and then set `InfoType = 2006`. The first sends it to the HK/US trading form when `MarketType` is `GlobalConstants.MarketType_StockHK`. The second fans it out to the forms in `GlobalValues.NeedMarketFormList` whose key is 1009 or 1039. The magic number is the whole problem here. I believe `InfoType.TYP_UPDATE_MARKET` is the named value for 2006, and I still need to check that its value really is 2006. If it isn't, the receivers that switch on the type would quietly stop handling these pushes.

I'm swapping the literal for the existing named value rather than adding a new constant, because a named type already exists for this message. I'm leaving the 1009/1039 form keys in the comment alone, since this task is only about the message type. I should also check that `InfoData.InfoType` accepts that member without a cast. A test should confirm that HK market data and forms in `NeedMarketFormList` with key 1009 or 1039 still receive `InfoData` whose `InfoType` equals the market-update type.